When a partition's reverberation times cover the building's range (50–5000 Hz) but its levels cover only the standard's range (100–3150 Hz), the indexes come out wrong. Each level is matched against the reverberation time of another band. Levels must pair with their own band so R', DnT and the other indexes are correct.

Right now SourcePosition holds Lemittente, Lricevente and Lfondo, and its comment says they sit at the bands of ReverberationTime. BuildingPartition.MediaPosizioni, and the IndexesVM loop, pass every level array through FiltraBande using pos.ReverberationTime.Keys as its bands. If the reverberation table has 21 bands from 50 Hz and the levels table has 16 from 100 Hz, the level at index 0 (100 Hz) gets treated as 50 Hz and every band after it is shifted. The cause is that nothing records which bands the levels were measured at.

I'll add a BandeLivelli array on the position, [JsonIgnore] like the levels. LevelsTableVM fills it when it writes back the averages. I'd rather store the bands than trim the reverberation keys to the standard's range, because the levels table may not match that range exactly. MediaPosizioni takes a band selector: BandeLivelli for levels, ReverberationTime.Keys for reverberation times. IndexesVM's per-position loop changes the same way. Existing tests need BandeLivelli set. A new test should mix the two ranges and check that R' per band equals D plus the correction from that band's own T.